The gateway falls short in several ways when lights and motors are paired per channel. Status updates for a channel never reach its tile. The licence state does not show on each tile when the licence runs out. There is no field for entering a licence key. The controller can only be reached on the telnet port. HSV and RGBW ramps above 32767 seconds turn negative, even though the tile lets users pick up to 64800. The gateway also has to satisfy the platform contract's error callback. All of this should work so installers can pair, address and ramp devices as the UI promises.

Today the device's onUpdate handler looks an update up in _extensions by d.UID alone and drops it when no extension has that key. The extensions are now built per channel, and they take device.Leading as their ID, which is UID.port for a channel. So a channel's update is looked up under the bare UID and never finds its tile. A motor unit paired as a whole is still keyed by its UID, so I can't switch to Leading outright. I'll look up d.Leading first and fall back to d.UID, and drop the update only when neither key is present. A test should cover three cases: a channel update reaches the channel tile, a channel of a whole-unit motor reaches the unit tile, and an unknown id is ignored without throwing.

Licence state is the second gap. handleLicenseExpired only raises onLicenseExpired, and nothing hooks it to the licence client. The new extension constructors subscribe to onPlatformLicense, so the gateway needs to raise that with _license.isLicensed whenever the client reports a verdict. I'll attach the handler to _license.onLicensed alongside the existing debug and command hooks. Inside the handler I'll invoke onPlatformLicense before onLicenseExpired so every tile updates itself. I'm also adding a "licenseKey" user attribute with an empty default. The comment in that method warns that every key must have a case in handleStrings or handleUShorts. That routing still needs checking so the entered key is actually stored.

The IPlatform contract declares an onError callback that this class doesn't provide. I'll implement it explicitly so it doesn't collide with the gateway's own onError, which handles logging. Nothing in the gateway raises it yet, and I'll say so in the doc comment.

Link currently hard-codes port 23. Installers behind a forwarder need another port, and the least intrusive way is to accept host:port in the existing IP Address field. I'll split _ipAddress on ':' after coalescing null to an empty string. Element 0 is the host, and the port is parsed only when a second part exists, otherwise it stays 23. A non-numeric port will make int.Parse throw. That lands in the surrounding connect path, so Connected is not set. An IPv6 literal would also split wrongly. Both are worth testing, along with a plain address, which must still connect on 23.

setHSV and setRGBW take a short for seconds. The lighting extension casts its ramp to Int16 before calling them, and a comment there admits that the allowed max of 64800 wraps to negative. I'll widen both gateway signatures to int so the value passes through whole. The extension call sites have to drop their (Int16) casts, and the device-layer setHSV and setRGBW have to accept int too. That last part still needs a look so the width isn't cut again further down. Intensity has the same kind of issue in the other direction: it ignores its seconds argument and sends _ramp. That is fixed on the extension side.

Tests should pin down that a 64800-second HSV or RGBW ramp arrives unchanged at the device. A licence verdict should reach every registered tile, and the port parsing should behave as described above.